In the database project node, the cancel-script-run command and the lookup of the Database References child node still point at identifiers that the rest of the extension no longer uses. The command handling and the reference lookup should use the same command IDs and node names as the rest of the codebase. Otherwise the stop command may never match, and the Database References node may never be found.

Today the node's command exec and query-status switches key the cancel action on PkgCmdIDList.cmdidStopRunScript. That action is DBProjectServices.CancelScriptRun, and query status reports it as enabled only while bIsRunning is true. Two other methods locate the Database References child by calling ProjectMgr.FindChild(ProjectResource.DATABASEREF_NODE), and both return E_UNEXPECTED if it is missing. Elsewhere the codebase is moving command IDs onto OracleRESSat, for example cmdidDesignTab and cmdidAddObjBody replacing older PkgCmdIDList or OracleRESSatCmds values. If this file keeps the old constants, the command ID the menu sends may not match the case label. Then cancel silently does nothing, or query status never marks it supported.

I'll switch both case labels to OracleRESSat.cmdidCancelRun, keeping the uint cast. I'll also use OracleVSDBHelper.DatabaseReferences as the name passed to FindChild in both places, so lookup and creation probably agree on one name. I should check that cmdidCancelRun is the ID the command table actually binds to the stop button. I should also check that DatabaseReferences equals the caption or name the node is created with. If it doesn't, both methods will start returning E_UNEXPECTED. A test should check two things. First, executing the cancel ID calls CancelScriptRun, and query status shows it enabled only while a script is running. Second, both methods that look up references find the existing node.